The property-grid drop-down editors in DownloadTool create a new ListBox every time a user opens a drop-down, and they never dispose it. Over a long editing session these orphaned controls pile up and hold on to window handles and GDI resources. Each drop-down should release its list control once the user has made a selection or dismissed the list.

In EditValue, once edSvc is obtained, the editor builds a ListBox. It fills the list from GetLines(context), sizes it to at most 12 rows, preselects the current index when it is in range, and calls edSvc.DropDownControl. It then reads SelectedIndex and returns either the original value or FromIndex. After that the list is simply dropped. A ListBox is a Control, so it owns a window handle, and that handle is only freed when the finalizer runs. I'm wrapping the creation in a using block. DropDownControl blocks until the drop-down closes, so the selection is read while the control is still alive. Returning from inside the using is fine, because the result is computed before Dispose runs.

I could dispose explicitly after reading the index, but then an exception from Convert.ToInt32 or DropDownControl would skip the cleanup. The using block covers those paths too. The bx_SelectedIndexChanged handler stays attached. Since the whole ListBox is disposed, that handler probably can't fire again once it is gone.

The other editors need the same treatment. The same pass also fixes undisposed brushes, pens, fonts and Graphics objects elsewhere.

A test should confirm the returned value is unchanged both for a valid selection and for no selection.